When a category's volume changes, for example when the player moves the music or effects slider in the options, sounds from that category that are already playing keep their old loudness. Only sounds started after the change pick up the new volume, so a looping track or a long ambience ignores the slider until it is restarted. That feels broken. Changing a category's volume should also change the volume of its sounds that are currently playing, at once. Each sound should still play at its own requested volume times its category's volume.

Today PlaySound looks up the audio ID's category in m_ItemCategories and its volume in m_CategoryVolumes. It multiplies the requested volume by that figure and hands the product to AudioController.Play. SetCategoryVolume only writes the new value into m_CategoryVolumes. Nothing keeps track of what has already been started, so the new value only reaches later calls to PlaySound.

To push a change to running sounds, I need each running AudioObject together with the volume the caller asked for. I can't read the base back from the AudioSource, because its volume already includes the old category factor, and dividing by it breaks when that factor was 0. So I'll keep a list of (AudioObject, requested volume) pairs, filled in PlaySound whenever Play returns something. In SetCategoryVolume I go through the list, and for each entry whose audioID maps to the changed category I set the AudioSource volume to the base times the new value. I'll also pull the category lookup out of PlaySound into a small helper that returns 1 when there is no category or no volume set.

Finished sounds are probably destroyed or pooled by the toolkit. Destroyed ones compare equal to null in Unity, so I'll prune null keys both before adding and before iterating. That keeps the list from growing and avoids touching dead objects. A pooled object that gets reused under a different ID could still be in the list. Matching by its current audioID at least applies the right category, though a stale base could slip through, and that is worth a look. Setting AudioSource.volume directly may fight with any fading the toolkit does on its own, which also still needs checking. Music goes through m_Music and may not pass through PlaySound, so I should confirm whether it is covered.

A test should play a sound in a bank's category at a given volume, change that category's volume, and check that the source's volume equals the base times the new value. It should also check that a sound in another category is left alone, and that a destroyed sound in the list causes no error.